When the client switches from a tenant that sends a PublicKey to one that authenticates with an APIKey, the X-PublicKey header from the earlier tenant remains on later requests. Each tenant's requests should carry only that tenant's credentials, so the old key must not be sent along.

Today the header setup always removes Authorization first and then picks one scheme in order: APIKey, then BasicAuthKey, then PublicKey. X-PublicKey is removed only inside the PublicKey branch, just before it is added again. That keeps repeated calls for the same PublicKey tenant from duplicating the header. But when a later tenant takes the APIKey or BasicAuthKey branch, nothing clears X-PublicKey, so the previous tenant's key stays on the shared DefaultRequestHeaders. The fix is to move the X-PublicKey removal up next to the unconditional Authorization removal, so every call starts from a clean state whichever branch runs.

In the test I add an APIKey for Guid.Empty alongside the existing tenant's PublicKey. I call Headers for the tenant twice, which keeps checking that the header is not doubled. Then I assert that Headers(Guid.Empty) no longer contains X-PublicKey.